Scripting a PostgreSQL primary key or unique constraint that was declared DEFERRABLE (or DEFERRABLE INITIALLY DEFERRED) produces DDL that drops those properties. Running the generated script, for example after dropping and recreating the key, leaves the constraint immediate. Generated scripts should recreate such keys with the same deferrability they have in the database, so that comparisons and deployments do not silently change constraint behaviour.

Today the primary key script is built in GetPrimaryScript as just "PRIMARY KEY" followed by the column list. The unique key generator similarly emits "CONSTRAINT name UNIQUE" plus the columns. Neither looks at deferrability, so a key that PostgreSQL reports with condeferrable set comes back as a plain immediate constraint. PgSqlUniqueKey already carries Deferrable and Deferred, probably filled in from the catalog, so what is needed is to emit " DEFERRABLE", and " INITIALLY DEFERRED" only when the key is both deferrable and deferred. INITIALLY DEFERRED without DEFERRABLE would be contradictory. In GetPrimaryScript the argument is a DbIndex, so I'll cast it with "as PgSqlUniqueKey" and treat null as not deferrable. A deferrable primary key may also show up in the index-based path, and the cast keeps that path working.

The test needs to round-trip through a real server. It creates a table with a DEFERRABLE primary key and a unique key that is DEFERRABLE INITIALLY DEFERRED, reads the schema fresh, and scripts a Create action for each key. It then drops both constraints, runs the scripts, and checks pg_constraint. The result should be p10 and u11, which covers both the plain deferrable case and the initially deferred case.